When the client receives a refresh for an entity that currently sits at the top level (no parent) and the refresh places it under another entity, the update is not applied. The entity should be moved under its new parent, keeping its children, so the client tree stays correct.

In the entity parser's update path, when an entity with the same Uid already exists, the code looks up the old entity's parent. Only when that parent is found does it take the old entity's child list; otherwise the list is set to null. It then calls oldParent.RemoveChild(oldEnt) whether or not oldParent is null. For an entity loaded with ParentUID 0 there is no parent, so that call dereferences null and the refresh fails. Even if it got past that, the children would be lost because the list was null. I'll always take the child list from the old entity and only detach it from its old parent when one exists. UnsetParent is still called with the possibly null parent, so I need to check that it handles null.

In this test I'll add an entity with ParentUID 0 and a Uid that probably matches nothing else, such as 900001. The second argument to GetEntityFromXml probably selects refresh over first load, so I'll parse it once with false and then again with true and root as the parent. Both calls must return true, and GetEntity(900001).ParentID must equal root.